The backup screens call the backup viewer and report progress results with option names that don't match each other or what the viewer and progress helper provide. The project therefore probably fails to build. Opening a backup from the backup list should show that backup's machines and sensors, and Back should return to the list it came from. A failed database read should still close the wait dialog as a failure.

Today the backup list form opens ViewDataBackupForm with a mode of Database and a source of import_. Its SqlException handler reports ResultEnum.Error to the progress watcher. The sibling forms use their own spellings for the same ideas: H_N_Deviation, SelectedBackup, RedirectToBackupsForm, Successfull, Fail, NotOK, Aborted. The cause is naming drift. The viewer should own one set of open modes, one for showing a backup, one machine, or a machine's coordinate control. It should also own one set of sources that decide where Back returns. Every caller should pick from those. Success and Failed are the result names every caller settles on, but I still need to check they match ProgressbarHelper's ResultEnum.

Here the mode is the show-backup one, since this form opens a whole backup. For the source, the generate-and-send-via-mail entry is probably the right match for this list, but I should confirm the viewer's Back handler routes it here and not to BackupsForm. The SqlException path must still signal a finish after HandleSqlException, or the wait box stays open. MessageBoxDP callers elsewhere move to the OK button name. A test should open a backup from this list, press Back and land on the same list, and force a SqlException to check the wait dialog closes as failed.